Copying an order with CreateOrder(DataContext, OriginalOrderID) produces detail lines whose parent links still point at detail lines of the source order, not at the copies. This breaks detail hierarchies in the new order. Separately, the source order is left marked as updating after the copy, so its change handlers stay off. A copied order should keep its internal parent/child structure, and the source order should behave normally afterwards.

Right now the method loads originalOrder inside the try with First() and sets originalOrder._Updating = true so that reading its properties fires no handlers. The finally block only resets neworder._Updating. The source order therefore keeps _Updating set for the rest of its life in this context, and its handlers stay silent. I want to declare originalOrder before the try, initialised to null, and clear its flag in the finally. The null check matters because First() throws when no order matches, and in that case the finally still runs with originalOrder unset.

The detail loop builds each copy with OrderDetail.CreateOrderDetail(neworder) and copies the fields. Any ParentDetailID is copied as is, so it still holds the ID of a detail in the original order. A parent can come later in the array than its child, so I can't remap inside the loop. Instead I'll record each copy in a dictionary keyed by the original detail's ID, then make a second pass that rewrites ParentDetailID whenever it names a detail that was copied. References to details outside this order stay as they are. This assumes each new detail already has its ID when it is created, which I should confirm in CreateOrderDetail. Tests should check a parent/child pair in either order, a nested chain, and that the original order's _Updating is false after the copy.